The Services87 replication agent proxy gives back the wrong kind of objects. CreateDefaultSatellite, SaveSatellite, GetSatellite, GetArea and GetAreaList declare Satellite and Area from the ZenreTix.Services87 namespace. The rest of the CRM layer and the replication agent interface expect the ZenreTix.CRM.Services model types. The converters around it are being switched to the same types, so this proxy needs to match them. It should compile against them and hand callers CRM-side Satellite and Area objects. That keeps the Services87 wire types internal to the proxy and the converters.

Right now the proxy's public methods in the IReplicationAgent region are typed as ZenreTix.Services87.Satellite and ZenreTix.Services87.Area. Each method builds its request from SoCredentials, TimeZone and ApplicationToken, sends it, and runs the reply through SatelliteConverter or AreaConverter. Those are FromServices87 on the way back and ToServices87 on the way in. The converter pattern this work follows, seen in the MrMrs, MultiAlarmData and Favourite converters, now puts the CRM type on the outside. ToServices87 takes a ZenreTix.CRM.Services type and FromServices87 returns one. Once the Satellite and Area converters follow it, FromServices87 yields CRM.Services objects. The declared return types here would then no longer match, and the proxy would probably stop implementing the interface as well.

The fix is to change the fully qualified return types to ZenreTix.CRM.Services.Satellite and ZenreTix.CRM.Services.Area, with an array for GetAreaList, and leave the bodies alone. I keep the explicit full names instead of adding a using directive. Inside this namespace the bare names Satellite and Area could resolve to either the wire type or the model type. The SaveSatellite parameter still uses the bare name Satellite. I need to check that it resolves to the CRM type, because that is what ToServices87 will expect after the converter change. Keeping only the parameter on the wire type is not an option, since ToServices87 then would not accept it. The request and response handling stays as is, so credentials, time zone and token are still sent on every call.

Other files need to change along with this. The Satellite and Area converters must have matching signatures, and the IReplicationAgent interface must declare the same CRM types. A test should check that each of these methods returns a ZenreTix.CRM.Services object. It should also check that SaveSatellite sends the converted satellite and returns the converted reply rather than the object passed in, and that GetAreaList passes the ids through unchanged.